When a ball drops into a pocket, the pocket trigger does nothing. Because of this, Time Trial never counts a pot, so the score multiplier and rack streak never move, and Matrix mode never hears about pockets either. Pots of real balls should reach whichever mode is active. Sound-only pockets and objects that are not balls should be ignored.

Right now `OnTriggerEnter` in `HolesTrigger` has an empty body, so the mode logic gets no pocket events at all. The identity of a ball is its name, and `mSC.nameBalls` is indexed by ball number, with 0 being the cue ball. So I look up `c.name` with `Array.IndexOf` and pass the number on. An index of -1 means the collider is not a ball, and I return in that case. I also return when `onlyForSound` is set, so those pockets still play sound but count nothing.

The dispatch goes by `mSC.modeType`. Time Trial splits on `gameMode`: Carrom calls `OnEnterHolesTriggerCarrom` on `TimeTrialHwe.instance` because its racks differ, and every other game uses `OnEnterHolesTrigger`. Matrix goes to `MatrixHwe.instance`.

I need `using System` for `Array`. Tests should check three things. Sound-only pockets and unlisted objects such as the cue rigidbody leave the rack count at zero. A real ball advances it. Repeated pots raise the multiplier.